The promissory note repository contract offers only two lookups: latest note by client and status, and latest note by phone number. Callers also need to find a note by its reference, list every note for a client or phone number, match on phone, client and status together, change a note's status, and do the usual add and fetch operations.

Right now IPromissoryNoteRepository stands alone. It declares GetByClientId(clientId, status) and GetPromissoryByClientMsisdn(msisdn) and nothing else, so it has no generic add, get or update. The concrete PromissoryNoteRepository is being built on BaseRepository<PromissoryNote>, and it overrides Add to stamp AddedDate. Callers holding the interface can only reach those members if the interface extends IBaseRepository<PromissoryNote>. That matches what ITransactionHistoryViewRepository is getting, so I'll follow the same pattern rather than invent per-entity CRUD methods.

I'm adding four methods. Get(referenceId) returns a single note. GetPromissoryByClientIdOrMsisdn returns an IEnumerable, because a client id or a phone number can match several rows. GetPromissoryByMsisdnAndClientId takes a status. UpdateStatus changes only the status, found by reference. The file will probably need System.Collections.Generic and the base contracts namespace imported if they aren't already. Tests should cover a few cases:
- Get with an unknown reference returns null.
- The OR lookup returns notes matched either by client id or by phone number.
- UpdateStatus persists the new status.
- Add sets AddedDate.